The photo wall on the organization detail page doesn't show the school's photos, even though the organization's data includes school, teacher and activity photos. Visitors should see all three groups on the wall so they can get a real sense of the school.

In OrgDetailInner, after SetOrg runs, the page calls ShowPhotos(photos), but it never fills `photos` from the result. The result carries schoolPhotoList, TeacherPhotoList and ActivityPhotoList. As far as I can tell, nothing reaches the wall. Since the existing comment says photos only appear on this page, I'll build the list locally right before ShowPhotos rather than keeping it in a global. I'll start with a copy of the school list, then append the teacher photos and then the activity photos. Copying instead of aliasing schoolPhotoList keeps the AddRange calls from changing the result's own list. I still need to check whether any of these lists can be null for an organization. If one can, AddRange would throw.

The test opens OrgDetailInner with id=1 and asserts the photo paths from each group, 1-g1-1, 1-g2-2 and 1-g3-1. That way a group that gets dropped or left empty will fail the test. I also need to confirm the fixture data contains those paths.